The window-driving test helper runs a program's Main and closes every foreign window that pops up: message boxes, foreign forms. It never answers them. So a test cannot get past a Yes/No question the program asks, such as SendReady asking to join on start. It also cannot get past one of the program's own dialogs, such as the address editor, which is never touched at all. Tests need to say, per kind of window, how it should be answered. The text of those windows must still be recorded, and existing callers must keep working unchanged.

Today Draai starts a timer, wachter. On every tick it walks Application.OpenForms and takes each visible form it has not yet seen whose type does not come from the program's assembly. It records the form's text and the text of all nested controls, then calls Close. Forms from the program itself are skipped, so a dialog like AdresForm just sits there until the tick count passes 600 and everything is closed. Mono's message box is foreign, so it gets closed, which probably does not give the Yes the tests need.

I will add an overload that takes a dictionary from window type name to an action. I am keying it by name, not by Type, because Mono's MessageBoxForm is not a type a test can reference. The program's dialog types live in an assembly loaded by path, so a name string works for both. The watcher condition widens so that a form is also taken when its type name is in the dictionary. Its text is recorded as before, and then the action runs instead of Close. The existing signature will just delegate with an empty dictionary, so current callers behave exactly as now. The gezien set still ensures each window is handled only once, so an action that leaves its form open is not retried.

I also want a small helper, Knop, that presses the first button whose text, with "&" stripped, matches one of the given texts, such as "Yes" or "OK". If no button matches, First throws. That shows up as a failed step and does not hang the test. Tests should pin down that an answered message box lets the program continue and that its text still appears in the returned list. They should also check that a program dialog filled by its action and accepted leads to the expected saved data.